Animation clip names and their timing points are typed as raw strings and bare float literals across the mod's gear, carry and sorting code. The same clip name or timing is repeated in several places, so a renamed clip or a retimed animation can break one spot silently while others keep working. We want one authoritative place for these names and timings.

In the sorting routine, SortRoutine checks ModAssets.Clip("PlaceFishInFishBox") and plays the same string through fa.Play. It waits 1.0666667f before scooping when the clip exists and 0.3f when it doesn't. It turns the player -75° off the box direction so the clip lines up. The same kind of literals appear throughout the pot, net, buoy and carry code. For example, "PickUp" with 2.1f shows up both in the throw coroutine and in the carry-weight code. A typo or a retimed clip in one copy puts the carried object out of step with the hands, and nothing complains.

I'll route everything through a shared Clips holder: the names, and the frame-derived timings that are tied to a particular clip. Here that means PlaceFish, PlaceFishGrab and PlaceFishTurnDeg. The fallback numbers used when the clip is missing (0.3f, 0.4f) stay inline, because they aren't clip data. I'm also leaving holdWait's 2.1f alone for now. The other files need the same swap, and some literals there stay as they are for now, such as 3.55f and 2.0333333f. Behaviour must not change, so each constant has to equal the literal it replaces exactly. A test should check that the names resolve to the same ModAssets entries and that the timing values are identical.